The private recursive helper that walks an entity's child collections and queues create commands is misspelled as "BuildCreteToExpand". The same kind of typo appears in the login manager, where the find-manager field and constructor parameter are spelled "findanager". These misspellings make the code harder to search and read. Give these identifiers their correct spelling without changing any behavior, so the managers read cleanly and stay consistent.

The helper is private and static. It takes the path of entities from the root down to the one being expanded, looks at the last element, and for each child with no identifier, or an identifier of "0", it calls ProcessCreate and then recurses. It is called from three places in this file: right after the root command is added, from inside its own recursion, and from the later branch that handles inner entities whose identifier is missing or zero. Because the method is private, renaming it to BuildCreateToExpand only affects this file. I still want to search the project for the old spelling, in case a comment or a reflection-based lookup uses the string. All three call sites have to change together or the file will not compile. The existing comment about depth-first ordering and the shared ref counter stays correct as written.

In the login manager, _findanager and the constructor parameter findanager become _findManager and findManager. The field is private, so only its assignment in the constructor and its use in the login flow, the FindAsync<USER_CL> lookup, need updating. The parameter name is visible to callers who pass it by name, and possibly to some dependency injection setups, so those call sites still need a look. No behavior changes. A test only needs to confirm that the build succeeds, and that creating nested entities still puts parents before children with the same temporary numbering.